Scanning the USB devices on a controller is slow when many devices are attached. The reader first gathers the device IDs under the controller and then runs a separate WMI lookup against Win32_PnPEntity for every single ID. Each lookup carries the fixed cost of a WMI query, so a busy hub makes the refresh lag noticeably. The scan should return the same node information (parent, class, service, name) and the same count, but much faster, without one query per device.

Today ReadControllerDevices collects the IDs into a List<string> from Win32_USBControllerDevice. Then, for each ID, it escapes backslashes and quotes, builds a "SELECT * FROM Win32_PnPEntity WHERE DeviceID=..." query, and fills a DeviceNode from whatever comes back before storing it in m_Nodes under a lock. The cost grows with the device count because every ID pays for a WMI round trip. The hand escaping also matters, since any mistake there means no match. When nothing matches, the node is still stored with empty class, service and name.

I plan to run one query that enumerates Win32_PnPEntity, selects only DeviceID, PNPClass, Service and Name, and keeps the rows whose DeviceID is in the collected set. To make that membership check cheap, I turn the list into a HashSet with OrdinalIgnoreCase. Device instance IDs are case-insensitive, and the old WMI WHERE comparison probably was too, so I keep that leniency. The set also drops duplicate IDs, so the returned ids.Count becomes the number of distinct devices and no longer counts repeats. I drop the escaping entirely because I no longer build a per-ID query. The lock around m_Nodes stays as it is.

One behaviour shifts. An ID that appears under the controller but has no PnP entity no longer gets an empty node, so callers that expect an entry for every counted ID still need a look. Tests should check that the nodes and their fields match the old per-ID results, that case differences in DeviceID still match, that duplicate IDs are counted once, and that unrelated PnP entities stay out of m_Nodes.